The preferences page that edits project types uses the icon set meant for project categories. Its icon dropdown lists category icons and sizes itself by the category icon count, so project types are given the wrong pictures. Categories are now a separate, stored list with their own icons, so the type editor should show the project-type icons. Separately, the calls that read and save the show-completed setting need to match the renamed config accessor.

Right now the repository item for the icon column is built from ControlIconList.ProjectCategoryIconCount. Each combo value from 1 to that count gets its image from GetProjectCategoryIconIndex(i, false). The stored IconIndex is the value i, and the picture comes from the shared image list. For project types that is the wrong lookup. Now that categories get their own data access, with ProjectCategoryDB exposed next to ProjectPropertyDB on the proxy, type and category icons have to be kept apart. I'll switch to ProjectTypeIconCount and GetProjectTypeIconIndex. The loop shape and the 1-based stored values stay as they are. I'm keeping this rather than stored indexes starting at 0, because existing saved IconIndex values probably already rely on the 1-based values. I still need to check that ControlIconList exposes the type-named members. I also need to check whether the category editor on this page keeps the category icon members.

ProjectConfig's singleton accessor is being renamed from instanceOf to InstanceOf. The load path and the save path both call it. The save path writes ShowCompleted and calls SaveConfig only after both lists have saved. Every call site elsewhere in the project needs the same rename. A test should check that the type combo has ProjectTypeIconCount entries, that value i maps to GetProjectTypeIconIndex(i, false), and that ShowCompleted still round-trips through save.